The change order explorer can no longer read the current file version from a selected file object, because the object's File property is probably no longer typed as the document service's File. Change orders opened or updated from a file selection should again resolve that file's version, just as they do for a file-version selection.

In the change order framework there are two places that turn an explorer object into a file version: the update-context handler and the helper that takes an explorerObj. For a FileExplorerObject both read .File.FileVersion directly. For a FileVersionExplorerObject they take the else-if branch. The File property of FileExplorerObject probably now returns a more general type that has no FileVersion member, so those two reads break. FileExplorerObject is registered as built from a Connectivity.Services.Document.File, so I expect the underlying instance is still that class.

I could change the property type on FileExplorerObject back, but other code probably depends on the wider type. So I keep the fix inside this file and cast the property to Connectivity.Services.Document.File at both places before reading FileVersion. If some other File kind ever reaches these paths, the cast will throw instead of quietly returning null. A test should check that a file selection and a selection of its latest version give the same updatedFileVersion and fileVersion.